When the system cancels a touch, for example on an incoming call or overlay, the click manager keeps treating that finger as held. It then ignores every later swipe and tap. Cancelled touches should release input just like a lifted finger. Expired click effects should also be cleared reliably.

The touch loop tracks only the first finger down in `_fingerId` and ignores other Began touches while it is not -1. Only a `TouchPhase.Ended` on that finger resets `_fingerId` and `_isSliding`. A touch that ends as `TouchPhase.Canceled` never reaches that branch, so the manager stays locked on a finger that no longer exists. I will handle Canceled in the same branch as Ended. That reuses the existing cleanup instead of adding a separate path, and a cancel on a finger that is not tracked is ignored, just as an Ended one is. I will update the comment to match. A test should begin and then cancel a touch on one finger, then run a normal swipe and check that the root rotates by the full expected amount.

In `GameplayMonitor`, the loop over `_clickEffectQue` counts an index up against `Count`. The body probably dequeues expired entries, so `Count` shrinks while the index grows, and some expired effects would be left for a later frame. Looping while the queue is non-empty, and keeping the early stop at the first younger effect, fixes this.